Every test class for the main window carries its own copy of the same helpers: setting the program's number format (Italian with a decimal point), reading and writing FMain fields by name, and calling FMain methods by reflection. The copies have drifted apart. Some return the wrapped reflection exception instead of the real one, one loses the stack trace, and some cannot find fields declared on a base class. Other tests here reach into ExportTests for its copies. I want a single shared set of these helpers that all main-window test classes use and that behaves the same everywhere.

Right now this report test class defines two private helpers. One is a Campo<T>(FMain, string) that looks a field up only on FMain itself. The other is CulturaDelProgramma, which builds the it-IT culture with "." as the decimal separator and "," as the group separator. For everything else it borrows from ExportTests: the Tutti binding flags, ExportTests.Campo (the version that walks base types, which ImmagineSopra needs for TextControl elements and their inner Picture), ExportTests.Chiama and ExportTests.Imposta. So this one file already uses two different Campo implementations, chosen by whether the call is qualified. ExportTests, SelectionHVTests, ModelTests and ProjectTests each repeat the culture block and their own reflection helpers as well.

The differences matter when a test fails. ExportTests.Chiama calls Invoke and lets the TargetInvocationException escape, so a failure inside ComponiRelazione reports the wrapper and hides the cause. SelectionHVTests rethrows e.InnerException, which gives the right type but resets the stack trace. ModelTests does it properly with ExceptionDispatchInfo, but it matches methods only by parameter count. I want one implementation, taken from the best of each, that every class uses.

I'll put the helpers in a small internal static class and bring it in with a using static directive. That keeps the call sites short, as plain Campo, Chiama, Imposta, Tutti and CulturaDelProgramma, which is how most classes already write them. The alternative the code suggests is to keep routing everything through ExportTests, since other classes already lean on it. I don't want that: it ties unrelated test classes to ExportTests, and its Chiama is the one that doesn't unwrap exceptions. Campo will take an object and walk up base types, so it covers both the FMain fields and the TextControl internals. Chiama will take any object, match on parameter count and argument types, and rethrow the inner exception through ExceptionDispatchInfo so the original stack survives.

Name resolution is the edge case to watch. A member declared in the class beats a using static import. So this file's private Campo and CulturaDelProgramma have to go, or the unqualified calls would quietly keep binding to the old FMain-only versions. The same applies to the copies in the other classes. ModelTests is the exception. Its instance Chiama(string, …) stays because many of its tests call it without passing f, but inside it I must qualify Strumenti.Chiama, or the name would resolve to the instance method itself, which cannot take f as its first argument. Clic in SelectionHVTests passes null as an argument, and the type-matching predicate already accepts null for any parameter. ModelTests used to clone the culture before changing it; a freshly constructed CultureInfo is already writable, so dropping the clone changes nothing.

In this file the remaining work is mechanical. The ExportTests. prefix comes off Campo, Chiama and Imposta, and the Tutti reference in ImmagineSopra becomes unqualified. ExportTests.ApriEsempio and ExportTests.Dialoghi stay where they are, because they set up that class's scenario and are not general reflection helpers. The BindingFlags, CultureInfo and Threading usings may now go unused in some of these files; that needs a look but does no harm.

No new test is needed. What has to hold is that the existing report tests still pass unchanged. That covers the section targets, the SESAME table cell, the images above captions, and the rejection of the empty stratigraphy with the two expected messages and both layers kept. The behaviour shift that deserves attention is that an exception thrown inside ComponiRelazione will now surface as itself rather than wrapped, which makes the assertions clearer.